When the MQTT-over-WebSocket connect fails partway, resources leak. If the WebSocket handshake throws, the socket is never disposed. If sending the CONNECT packet fails, the receive loop and queue that were just started stay alive. A send whose lock wait is cancelled can also release a semaphore it never acquired, which breaks later sends. Failed or cancelled attempts should clean up fully so that retries start clean.

In the connect path I create a ClientWebSocket and call ConnectAsync. If that call throws, the exception propagates and nothing disposes `ws`. Each failed retry then leaves a socket behind. After the connect succeeds, I call StartRxLoop(ws) and then SendAsync with the CONNECT packet. If that send faults, the rx loop and the per-attempt queue are never torn down. The CONNACK-timeout branch already calls Shutdown(ws), so that is the teardown I should reuse. The fix wraps ConnectAsync in a try/catch that disposes and rethrows. Nothing else exists at that point, so Dispose is enough. The CONNECT send gets a catch that calls Shutdown(ws) and rethrows, which matches the timeout branch.

SendAsync chains a continuation onto `_sendLock.WaitAsync(ct)` using CancellationToken.None, so the continuation always runs. Today it ignores the antecedent task. If the wait is cancelled, it still sends and then calls Release on a lock it never took, which inflates the semaphore and allows two sends in flight at once. Awaiting the antecedent first rethrows the cancellation before the try/finally, so nothing is released. I'm keeping the ContinueWith shape and not rewriting it as a plain async method, because the change stays small. Tests should cover three cases. First, a cancelled token before the lock is acquired surfaces OperationCanceledException and leaves CurrentCount unchanged. Second, a failing ConnectAsync disposes the socket. Third, a failing CONNECT send shuts down the rx loop.